Several methods in MainMenueScript open by storing the current instance in a local variable (var zs = this;). They then call their own sibling methods through that alias, for example zs.Init_Menue(), zs.Make_Infodaten() and zs.GetBerufText(...). The alias adds nothing: it is just this under another name. It clutters the menu code and makes a reader stop and check whether zs might point at some other object. The menu logic should read as ordinary instance code that calls its own methods directly, with exactly the same behaviour as today.

Today several methods in MainMenueScript declare a local zs set to this and route every call to a sibling method through it. Update_MainMenue uses it to call Init_Profile, Init_Highscore_Spiel and Init_Highscore_Listen when Fire1 is pressed on the matching icon. eventProfile calls zs.Init_Menue after Write_Profile. Init_Mission_Wahl calls zs.Make_Infodaten before setting winMissionAn. The remaining alias users are eventMissionWahl, Init_Highscore_Spiel, Init_Beruf and eventBeruf. None of these methods ever assigns zs anything other than this.

That alias is the whole problem. Calling a method on this inside an instance method is exactly the same as calling it unqualified. The local costs a line in each method and hides the simple fact that the object is calling itself. It also invites a wrong reading, because zs looks as if it could point at some other component. The same habit appears in GameScript as self_, which is being cleaned up in the same way. So this is a consistency pass across the scripts, not a single-file quirk.

The cleanup is to delete each zs declaration and call the methods unqualified. I could instead write this.Init_Menue() and so on. That would be just as correct, but the rest of the file already calls members like scriptLang._LANG, scriptProfile.Write_Profile and fields such as seiteBeruf without any this qualifier. Plain calls match that style. Keeping a class-level alias would only move the same noise somewhere else.

There are a few edge cases to check. First, zs must not be captured by a lambda or passed out as an argument anywhere in these methods, because then removing it would change more than call syntax. From the uses I can see, it only ever appears as the receiver of a direct method call. Second, no method in the class may have a local or parameter whose name would start to shadow a method once the qualifier is gone. That seems unlikely, since the callees are PascalCase methods like Init_Menue and Make_Infodaten. Third, I have to catch every occurrence. Update_MainMenue has a branch for icon1 (Karriere) and one for icon4 (Berufinfos), and their bodies need a look for any leftover zs reference. A missed one would be a compile error, not a silent bug, so the compiler acts as the safety net.

Nothing outside this file needs to change for this step, because the public method signatures stay the same. GameScript gets the matching treatment for its own alias in the same sweep. Call order and side effects stay untouched. Write_Profile still runs before Init_Menue, selMission is still set before Make_Infodaten, and seiteBeruf is still incremented or decremented before GetBerufText.

There is little to test beyond confirming that the behaviour is unchanged. The project must compile with no remaining zs references. In play mode, each main-menu icon should still open its screen: profile, highscore game (which enters mission selection in hs_spiel mode), highscore lists and career info. Pressing OK in the profile window should still save and return to the menu. In the job-info screen, the << and >> buttons should still page through beruf_1 to beruf_3. Cancel in mission selection should still close the window and return to the menu. A quick manual pass over these flows is enough to pin down that the refactor changed nothing observable.